Monitoring messages sent to the EFT-Client report the wrong version: the one read from whatever assembly calls the upload code, not the bridge's own. Separately, a client request that cancels an in-flight upload can break the upload tick. Both should work reliably.

The monitoring request's Version is built from Assembly.GetCallingAssembly(). That depends on who is on the stack when the tick runs, which here is probably framework or timer code, so the version sent is not the bridge's. GetExecutingAssembly() always resolves to the assembly holding this service, which is what the EFT-Client should see. A test should check that the monitoring request's Version equals the version of the assembly containing Program.

CancelUpload currently both cancels and disposes _ctSource. The tick's finally block already disposes the source and sets it to null, so the source is disposed twice. Worse, a dispose that lands while the tick is still running means the tick may later touch a disposed source. The tick should be the single owner, so CancelUpload only calls Cancel. There is still a window where the finally block disposes the source between the null check and Cancel, so that race is worth another look. The test should have a fake EFT-Client accept the upload and never answer. Two client requests then cancel it back to back, and the host must still stop cleanly.